The form-driving test helper handles the folder picker only the first time it appears. When a test picks a folder a second time, for example the source folder and then the destination, the same dialog form comes back and is skipped as already handled. The test then hangs or uses the wrong path. Each time the folder picker opens, it should be answered with the folder the test wants.

The loop over Application.OpenForms skips any form already in Dialogs, so each dialog is answered only once. That works for message boxes, because each one is a new form. The folder browser is different: its "DialogForm" seems to be reused across ShowDialog calls. The second time the form opens, Dialogs.Contains skips it, SelectedPath is never set to Folder, and nothing dismisses it. The new conversion tests choose both a source folder and a destination parent, so they need this to work.

I don't want to clear Dialogs or key on the handle. Instead I will decide per kind of form. A folder dialog is skipped only when the browser's SelectedPath already equals Folder, which means this round was already answered. Message boxes keep the Contains check. An edge case is a second pick of the same folder: it would be skipped, so tests should use distinct paths. Tests should check that two folder picks in a row each take the path they were given.